When the talent tooltip is shown for one talent and then for another, the icon still shows the first talent's sprite. Each time the tooltip opens, its icon should show the atlas and image of the talent currently being displayed, so players see the correct artwork.

Right now TalentTip checks whether ItemIcon already carries a SpriteLoader. Only when none exists does it add one and set atlasPath and spriteName from tf.mAtlas and tf.mImage. The tooltip object is probably reused, so on the second and later displays the component already exists and the whole block is skipped. The icon keeps whatever the first talent set. The existing comment even describes this behaviour.

I still want to add the loader only once, because stacking a component per display would be wasteful and could conflict. So I'll split it: fetch the existing SpriteLoader, add one only if it is missing, then always assign atlasPath and spriteName. One thing to check is whether SpriteLoader reacts when these fields change after it has started. If it only loads in Start, setting the fields won't refresh the sprite, and it may need an explicit reload call. A test should open the tip for two talents with different images and confirm the icon switches to the second one.